This report table form no longer builds against the current shared grid and dirty-tracking APIs. The form's change detection and row-duplication hook need updating to match them, so that edits to the table or metadata are still flagged as unsaved and duplicating a row still uses the form's own logic.

Right now the form assigns a single delegate to DirtyTracker.Options.HasChanges. That delegate re-compresses and encrypts gridTable, compares the result with the snapshot in currentTableData, and also checks MetadataBarButtonItem.Tag against data.Metadata. On the grid side, the form wires its DuplicateRow method through WithDuplicateRow on the GridBinder chain. Both members appear to have been replaced in the shared library by a CustomEvaluations collection on the tracker and a CustomDuplicateAction step on the binder. I'll check their exact signatures before relying on them.

I'm keeping the comparison logic exactly as it is and only changing how it is registered. Adding the lambda to CustomEvaluations probably means it is combined with the tracker's built-in checks instead of replacing them. That is worth confirming, so the metadata-only edit still counts as a change. A test should cover three cases: editing a cell marks the form dirty, changing only the metadata marks it dirty, and duplicating a row still calls DuplicateRow.